The rental edit window points at enum members that don't match what the shared helpers use. It uses GEA_SetLinkTable.Clienti for the customer lookup and FormPermit_Verify.Modify for the write-permission checks. Other windows have the same problem, each with different spellings. The rental window should bind its customer lookup to the shared member and gate its OK button and Funzioni menu on the shared write-permission member, like the other windows.

Right now RentEditWindow binds LinkTableCliente with GEA_SetLinkTable.Clienti. It also calls IsFormPermit with FormPermit_Verify.Modify twice. One call hides btnOk when it returns False. The other sits in CreaBarraMenu, which builds the Funzioni menu (Ricalcola Prezzo, Fattura Prenotazione) only when it returns True. The sibling windows have drifted the same way, using Modifica, MODIFICARE, Write, write, Cliente, Clienti_Fornitori and so on. The consistent names being adopted across them are GEA_SetLinkTable.Anag for customer/supplier lookups and FormPermit_Verify.Scrittura for write permission. So I change both Modify calls to Scrittura and change Clienti to Anag. The "Cliente" caption stays.

I can't just add Modify or Clienti as aliases in the enums. That would keep the naming split alive. Still, I need to confirm that Anag really covers the customer list this window expects. Nothing else changes here: LinkTableRentObj keeps GEA_SetLinkTable.RentObj and its CodChanged handler. A check should confirm two things. A user without write permission should see btnOk hidden and no Funzioni menu. A user with write permission should get both. The customer lookup should still fill in the client code.